StopSound never stops anything. It asks the sound bank for a fresh cue of that name and stops that cue, which was never played. Whatever PlaySound started, the crowd loop for example, keeps going after the match ends. StopSound should stop the sound PlaySound actually started. Menu music should also still restart after it has been stopped.

PlaySound now calls sndInGame.PlayCue(wave). That is fire-and-forget, and nothing keeps hold of the cue. StopSound calls sndInGame.GetCue(wave), and in XACT that returns a brand-new, unplayed cue. Stopping that cue does nothing to the instance that is audible, so a looping sound like CrowdLoop runs on. The fix is to have PlaySound take a cue with GetCue, call Play on it, and store it in a dictionary keyed by the wave name. StopSound then looks that name up with TryGetValue and stops the stored cue with AudioStopOptions.AsAuthored. Only the most recent cue per name is kept. That is enough for loops, but if the same sound overlaps, only the last instance can be stopped. Stopping a cue that has already finished should be harmless.

The same rule applies to the menu music. A stopped XACT cue cannot be played again, so after menuMusic.Stop I set menuMusic to null. That way PlayMenuMusic probably fetches a fresh cue the next time instead of replaying a dead one. I still need to check that PlayMenuMusic really does create a new cue when menuMusic is null.

A test should play CrowdLoop, find that cue among the audio engine's active cues, call StopSound, and assert the cue reports IsStopped.